Parts of the recorded-game model read misleadingly. The count of characters trimmed from the raw game version before the patch lookup is called a header size, though it is just a leading prefix of the string. The general four-byte integer reader names its buffer after the number of players, a leftover from one caller. The float decoder and the settings-delimiter scan carry casts that add nothing. I'd like these cleaned up so the names say what the values are and the arithmetic reads plainly. Parsing results must not change.

The version property picks a count per expansion: 9 for the base game, 10 for The WarChiefs and The Asian Dynasties, 0 otherwise. It calls `Substring` with that count on `_gameVersion`, then looks the remainder up in `_patches`. The comment above it already speaks of "leading characters removed", yet the variable is `headerSize`, which suggests a binary header in the file. I'll rename it to match what the comment describes. The switch values and the fallback of 0 stay exactly as they are, so the lookup keys and the untrimmed default don't change.

`ReadInt32` is a generic helper, but its buffer is named `numOfPlayers`, probably because it was first written for the player count. That misleads anyone reading the other callers, so I'll give the buffer a neutral name. The read of 4 bytes, the `ArgumentException` on a short read and the `BitConverter.ToInt32` call all stay as they are.

The casts are harmless but noisy. In the float decoding, `floatArray` elements are bytes. In C# a byte combined with `&`, `<<` or `|` is promoted to int anyway, so the `(int)` casts in `e_F` and `m_F` change nothing. The results are the same, and the comment's 1.0f example (bytes 00 00 80 3F, exponent 0) still holds. In the delimiter loop, `currentByte` comes from `ReadByte`. The `>= 0` guard runs first, so by the time the comparison is made the value is already 0 to 255, and `(byte)currentByte` equals `currentByte`. Dropping the cast also matches the check just after the loop, which already compares `currentByte` with `settingsDelimiter` without a cast. I still need to confirm that `settingsDelimiter` is a byte or an int in byte range. If it were typed otherwise, the uncast comparison could behave differently, but that seems unlikely.

All of this is internal to the file, so no callers change. Tests should lock in the unchanged behaviour. Version strings for each expansion should trim to the same patch keys, and an unknown expansion should leave the string whole. The settings scan should stop at the delimiter and should still hit the not-found path at end of stream. Decoding 00 00 80 3F should give 1.0, with a check on a negative value and a zero-exponent value as well. `ReadInt32` should return little-endian values and throw on a stream shorter than four bytes.